The JSON wrapper model classes, such as PolicyVpcLogPortEipBindingJsonWrapper, accept a null JSON string in their constructor, but GetHashCode then throws on the null. Such an instance cannot safely go into a hash set or be used as a dictionary key. GetHashCode should return a value for every instance the constructor accepts.

Right now the constructor stores jsonString as passed, with no parsing or checking. GetHashCode simply calls _jsonString.GetHashCode(). A wrapper built from null is therefore a valid object until it lands in a hash-based collection, and then it throws a NullReferenceException. The constructor comment even warns about this. The same pattern appears in many sibling wrappers, such as DeploymentProgressStatusJsonWrapper, ByodPolicyServiceInstanceJsonWrapper and the PolicyEdgeClusterMember wrappers, so they all need the same fix.

I could reject null in the constructor, but the constructor is meant to keep input unvalidated, and throwing there might break existing callers. I would rather have GetHashCode return 0 when the string is null and otherwise keep delegating to the string's hash. Then the warning in each constructor or field comment goes away. Equals probably needs a look so it stays consistent with null contents. A test should construct a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper still hashes the same as its string.